The up-to-date check for a link target only compares recorded dependencies that end in the toolchain's object extension. Expected inputs with any other extension, such as libraries or other link inputs, are dropped before the comparison. So a change in those inputs does not trigger a rebuild. The check should consider them too.

Right now the loop over `rfds` keeps a recorded dependency in `newRFDList` only when `Path.GetExtension(rfd)` matches `objExt`, using `CyBasic.StringEqual`. Everything else is dropped, on the assumption that `DepsUpToDate` checks it. But the expected input list, `objFilesList`, can hold files whose extension is not the object extension. Those get filtered out of the recorded side. Probably they then either never match, which forces constant rebuilds, or an added or removed input of that kind goes unnoticed. The filter should also keep any recorded entry whose extension appears among the expected inputs.

I'll widen the condition with an `Any` over `objFilesList` that compares extensions the same way, so case handling stays consistent with `StringEqual`. I'm matching by extension rather than by exact path so that a stale recorded entry of the same type still counts as a difference. Other unrelated recorded dependencies, such as headers, stay excluded as before. The file needs LINQ available for `Any`, so I should confirm the using directive is there. A test should record a target whose inputs include a non-object file and check two cases: adding or removing such a file is reported as out of date, and an unchanged set is reported as up to date.